When a player pays diamonds for an extra wheel spin or for a make-up sign-in day in the festival panel, the diamond count in the main UI does not drop to match. PlayerMoney and the label disagree until something else refreshes it, so players see the wrong balance.

Rewards already seem to reach the main-screen diamond label under "UI Root/Main/Diamond". The paid wheel spin and the make-up sign-in in the SpringSign panel probably subtract from Me.Player.PlayerMoney without refreshing that label. So a spin costing 10 that wins 50 can leave the label showing the reward but not the cost. The make-up day leaves it unchanged. I want every diamond spend to go through the same label-refresh path the rewards use, rather than patching each panel to poke the label itself. Otherwise the next spending site would repeat the bug. I still need to check where each spend subtracts money and whether other spends share the gap.

The test needs deterministic input. It uses the FirstRow random so the spin pays 50, and marks one spin as already taken today so the next one is paid. It sets the festival start two days back so the first grid cell is a missed day. After the spin, the label should read "140", matching 100 − 10 + 50. After confirming the make-up day, it should read "130". Checking the label text and PlayerMoney together catches any drift between them.